When a database check fails in a job that continues past errors, the recorded error finding is attributed to the instance's tempdb, and its "show properties" action opens tempdb. The finding should point at the database actually being checked, so users can act on the right database.

In AdviseRunnerTaskDatabase, when a check step returns an error and job.AbortOnError is false, I build an error finding with AdviseReportItemBuilder. Right now both WithSubject and the AdviseReportActionShowProperties action use report.Instance.TempDB. That makes every failure look like a tempdb problem, and the properties dialog opens the wrong database. The comment above it even says so, which suggests it was copied from instance-level code rather than chosen on purpose. The `database` variable in scope is the one the step ran against, so I pass that to both calls and update the comment.

Nothing else in the block needs to change. The AbortOnError early return, the IsError flag, the finding text and the clearing of err afterwards stay as they are. A test should run a failing step against a non-tempdb database with AbortOnError off. It should assert that the finding's subject and the properties action's target are that database, not tempdb.